When the cart holds products from two businesses and the customer pays one of them with MercadoPago, the order is sent but the flow stops at "Tu pedido ha sido enviado al negocio". The app never asks to continue to MercadoPago and never opens the checkout link, so the order cannot be paid. With a single business it works. MercadoPago should behave the same whatever the cart holds. Separately, a saved Conekta card should show its card type, such as "Tarjeta de crédito", not its brand. Both behaviours need UI tests so they stay fixed.

The cart tests drive ordering through the `Pedir` helper. It runs `PedirCommand` on `Bloque(car)`, then confirms the order in `PopUpDetailsPedido` and continues past `PopUpTimerPedido`. Every current test has one business in the cart, so `Bloque(car)` always points at the right branch block. With two businesses that is no longer guaranteed. I need to order from a specific block, the one I selected and set to MercadoPago.

The cause is in the order-sending popup. When `VM.Sucursals.Count > 1` it shows the success alert and removes the branch from the list. The payment follow-up (Conekta, MercadoPago, SPEI) lives only in the `else` branch, so a multi-business MercadoPago order never reaches the checkout step. The fix keeps the multi-branch bookkeeping but also enters the payment path when there is only one business, or when `tipoPago` is 2 (MercadoPago) or 10 (SPEI). Those two are paid outside the app and must open their link in either case. The test has to prove the MercadoPago path now opens with two businesses.

On the test side, I give `Pedir` an optional `SucursalInfo bloque` that falls back to `Bloque(car)`. Every existing caller keeps its behaviour, and I don't need a second copy of the confirm-and-continue sequence. A separate helper for the multi-business case would duplicate those steps for no gain.

The new test adds the second business directly in the store. It clones the Gringa product, renumbers it 201 and renames it "Pizza margarita". It points the clone at the pizzeria branch `a0000000-0000-4000-8000-000000000002` and adds it to that branch's products. It then puts one unit in the client's cart through `AgregarAlCarrito`, asserting a null result, all under `app.Store.Sync`. A `finally` block removes the product so later tests see the pizzeria's menu unchanged. Whether the leftover cart line matters to other tests probably depends on clients being created per test, which still needs a look.

With the cart open, the test picks the Tacos block, asserts two branch blocks, selects it and chooses MercadoPago, then orders through `Pedir(car, s)`. It then expects `PaymentMercadoPago`, taps "Continuar" and expects `AcceptedPage`. The last check is that the URI opened equals the store's `PreferenciasMercadoPago` entry for the single order of that user. That ties the link to the order just placed and also shows only one order was created. SPEI shares the same condition but gets no test here. I may add one later.

The saved-card test gets a small extension. The view model now fills `TypeCard` from the card's `card_type` instead of `brand`. So the tuple assertion gains `s.CardDB.TypeCard` equal to "Tarjeta de crédito", next to the payment method 6, the CVV prompt and last four "4242". The test's comment notes it is a credit card. The expected text relies on what the test server returns as `card_type` for that saved card. I should confirm it matches exactly, accent included.